The equal-share ownership calculation in the bookings service writes the constant 100 as a constructed decimal object instead of a decimal literal. That is harder to read than it needs to be. The aim is clearer code with identical share results for every owner count.

Right now the method counts the owners in customerIds and computes baseShare as Math.Round of 100 divided by totalOwners, to two decimals. Every owner except the last gets baseShare, and the last gets 100 minus baseShare times (totalOwners − 1), so the rounding remainder lands on them. Both places build the 100 with new decimal(100). That yields the same value as the literal 100m but reads as if something special is going on. The fix is to use 100m in both spots, which keeps the arithmetic in decimal and changes no results.

I'm not touching the algorithm, the rounding, or the primary/joint ordering. I'm also leaving alone the behaviour that duplicate ids are not merged. A test should pin the shares: 3 owners give 33.33, 33.33 and 33.34, 1 owner gets 100, and the shares always sum to exactly 100.